The verification links that go out in mails, such as subscription or trial-request verification, are recorded on the server. Nothing covers how the server answers when such a link comes back. A known link should return the enterprise, company and user it was sent for. An unknown link should be refused with "Invalid URL". Without a test, links could silently resolve to the wrong account.

ValidateURL on ABUtilityService takes a url_id and answers from the enterprise.log_url record the mail kept. That record holds enterprise_id, company_id, mail_type, url_type and user_id. No operation the tests can drive sends such a mail, so an integration test has to write the log_url row itself, the way the mail path keeps it. The row uses INTERNAL_TRIAL_REQUEST as the mail type, url_type 0, and the logged-in enterprise, company and user. Then the test calls ValidateURL through the real host rather than unit-testing the lookup. That way the WebGet routing and the JSON shape are checked too.

The test should pin down two things. The returned enterprise_id, company_id and user_id must all equal the ones written, compared together so a swapped field shows up. A fresh random Guid that was never logged must produce the message "Invalid URL" in place of a result. Whether expiry or url_type changes the answer still needs a look before I assert anything about it, so I leave it out.